The CSV reader's constructor and its Parse routine use local names that say nothing about what they hold: obj, list, item, num and num2. Anyone who reads or debugs the quoted-field handling and the row splitting has to trace every use to learn which variable is the current row, which is the parsed cell, and which is a start index. I want these locals renamed so the parsing logic reads plainly. Nothing about how files load or parse should change: the same rows, cells and errors.

Right now the constructor loads a TextAsset through Resources.Load into a local called obj, throws if it is null, and casts it. Parse strips carriage returns and walks the text with an index i. It collects cells into a list named list. Each cell goes into item. A quoted cell records its start in num, scans to the closing quote, takes the substring and collapses doubled quotes. An unquoted cell records its start in num2 and scans to the separator or a newline. After each cell the loop moves on to the next separator or newline. On a newline it pushes the row into m_rows and starts a new one, and any row left over at the end is added too. The logic is fine. It is only hard to follow because the names carry no meaning, and num and num2 in particular look alike though they mark different kinds of start.

I plan to rename the locals only: obj becomes loadedAsset, list becomes currentRow, item becomes cell, num becomes quotedStart and num2 becomes cellStart. Restructuring Parse or splitting out helpers for quoted and unquoted cells would be tempting. But that would risk changing edge behavior, such as how a trailing empty row or an escaped quote is handled, and that is not the goal here. The member names m_separator and m_rows stay the same. All of these are method locals, so no caller or other file is affected.

The edge cases are simply that nothing moves. Quoted cells with doubled quotes, separators inside quotes, newlines in the middle of a cell, and a final row without a trailing newline must all parse exactly as before, and a missing asset still throws the same message. A test should parse a small fixture covering these cases and compare the rows and cells with the output from before the rename.